This outbound query screen in the drug-store (YaoKu) module fills its delivery-way, drug-class and dosage-form drop-downs from dictionary types that differ from the ones the other drug-store screens use. Its lists can therefore disagree with the rest of the module. Its print button also goes through a different entry point on RuChuKuTiaoJiaShenHeFragment than the sibling screens. These should be aligned: the filters should show the same way, class and dosage values as the other YaoKu screens, and printing the selected row under the physical-unit query should produce the same report as elsewhere.

Today the initialisation loads three base dictionaries. Delivery ways come from BaseData.Base_Dict_Is_Way, classes from BaseData.Base_Dict_Class, and dosage forms from BaseData.Base_Dict_Dosage. The sibling fragments I am updating in the same pass load these lists from HisLocalCacheUtil.Basic_Wfs, Basic_Dsx and Basic_Jx, so this screen probably reads a separate set of entries. If so, its filter Ids would not match what the rest of the module sends. I will point the three loads at those shared constants and leave the structure alone. The "所有" entry still goes in at index 0 with an empty Id so the default index sends no filter, and Dosages stays keyed by Id, already cast to object.

One edge case comes with the new source. The classes list is turned into a dictionary with ToDictionary, which throws on a duplicate key. If Basic_Dsx holds two classes with the same name, initialisation aborts and the catch shows the error. That was already possible before; only the data source changes, so I am not handling it here. The same goes for a duplicate dosage Id.

Printing is the other half. When QueryIndex is 0 and a row is selected, the command currently calls RuChuKuTiaoJiaShenHeFragment.Show(1, ID, true). Other screens call Print, DoPrintRuKu and so on, and I am moving all of them to one PrintReport entry point that takes the same type code, Id and flag. This screen keeps type code 1 and passes the same arguments; only the method name changes. With no selection it still raises the "请先选中数据表格中的行..." alert, and other query modes still report that printing is not supported. I still need to check that whatever Show did beyond printing is not relied on here.

A test should check that the three drop-downs fill from the shared dictionary types, with "所有" and an empty Id at index 0. It should check that printing with QueryIndex 0 goes to the report with type 1 and the row's ID, and that any other QueryIndex shows the unsupported-print message.